The DataGrid skinning code, and the painters for other controls, reach the shared base state through members called control_0, skinEngine_0 and Boolean_0. These names say nothing about what they hold. In ApplyColors and PaintControl it is especially hard to tell that Boolean_0 chooses between the skinned look and the restored original look. Anyone reading or extending a control painter has to work out what each name means before they can follow the code. The wanted outcome is the same state under plain, descriptive names in every painter, with no change to how any control is coloured, bordered or painted.

The DataGrid painter works through three inherited members. It casts control_0 to DataGrid to read and set BorderStyle and the colour properties, and uses control_0 directly to get the Handle for GetWindowDC, ReleaseDC and GetWindowRect. It reads every skin colour and brush through skinEngine_0.Res, and it checks skinEngine_0.ChangeDataGridColors. It tests Boolean_0 in both ApplyColors and PaintControl to decide whether to apply the skin or restore the saved originals. The logic is sound. The names are what get in the way: "Boolean_0" forces a reader to trace where it is set before PaintControl's early return makes sense.

I want these to read as control, skinEngine and IsSkinActive. They are probably declared once in the shared painter base class. That declaration needs a look, and it has to be renamed in the same step, because the DataGridView, GroupBox and DateTimePicker painters, and others, all refer to the same members. Some of them go through this and some through base. Either form keeps working once the base names change, so I leave the access style alone and change only the identifier. A partial rename will not compile, so every subclass moves together.

The code itself suggests a gentler route: keep control_0 and the others and add well-named properties that forward to them, then migrate callers gradually. I am not doing that. It leaves two names for the same state in every painter, and the old names would linger indefinitely. Renaming every use in one pass keeps one name per concept. The compiler flags any use I miss.

The behaviour must stay the same. In this file the checks still compare BorderStyle against None and Fixed3D. The table-style loop still recolours each DataGridTableStyle with the same Light/LightLight tints. PaintControl still returns early when Width or Height is zero or less, or when the skin is inactive. It still releases the window DC with the same handle it was obtained from. The border rectangle arithmetic after GetWindowRect stays as it is. Comments that name the old identifier also need updating. The DataGridView painter has one that explains what Boolean_0 selects, and that comment should name IsSkinActive so it does not point at something that no longer exists.

I also need to search for reflection, string-based lookups or designer code that might refer to these members by their old names. Nothing suggests any exist, but a rename like this would break them silently, so it needs a look. Protected members can also be used by painters outside the project, which is a compatibility point to note for anyone deriving their own painter.

For testing, the main guard is a clean build of the whole project, since any missed reference fails to compile. Beyond that, a test should check the following for a DataGrid with ChangeDataGridColors on. Skinning it sets BackColor, AlternatingBackColor, header, caption, grid-line and selection colours from the skin resources. Each table style gets the same treatment. Turning the skin off restores the original border style. A grid with BorderStyle None should not get a skinned border. The same before-and-after check on a GroupBox and a DateTimePicker would confirm the other painters still draw only while the skin is active.